When search results for libraries are mapped, the latest beta and latest released versions of each item can come from a different store state than the rest of the result. The child version mappers are handed no snapshot, so they read whatever the store holds at that moment. The whole search result, nested library versions included, should be built from one consistent snapshot. Otherwise items and their versions may disagree when the store changes during mapping.

In the mapping paths for LatestBetaVersion and LatestReleasedVersion, the code looks up the LibraryVersionEntity in the snapshot it was given, throwing GraphQLClientException if the id is missing. It then calls the child mapper with null as the snapshot argument. The existing comment states the consequence: with a null snapshot the child falls back to the store's current snapshot. So the entity itself comes from the caller's snapshot, but anything the child mapper resolves further down comes from a possibly newer store state. That mix is the bug. The fix is to pass the same snapshot through to the child Map call in both places, and to reword the comment so it no longer describes the null fallback.

I considered having the child call the store itself and leaving null, but that is exactly the behaviour causing the inconsistency. Threading the snapshot down is the obvious, local change. The NotSupportedException path for other entity names and the throw for missing ids stay as they are. Other mappers in the project probably pass null the same way and may deserve a look, but I am not changing them here. A test should map a search result from an explicit snapshot while the store holds different LibraryVersion data. It should assert that the nested beta and released versions reflect the given snapshot, not the store's current one.